Some of the plugin's web-service calls to the municipal NFS-e endpoint fail when the server's certificate is not accepted by the machine's default validation. Every call that builds an Nfes client should apply the plugin's own server-certificate check, so that sending and querying work the same way in every operation, not just some.

Each operation creates a new Nfes client, sets its Url, and adds the client certificate when the URL starts with "https". One of them also sets Expect100Continue and SecurityProtocol on ServicePointManager. None of the four sets ServerCertificateValidationCallback, so the TLS handshake falls back to whatever callback happens to be registered process-wide, or to the default. The outcome then depends on which operation ran first, and calls can fail against hosts whose chain the machine does not trust. ValidaCertificado is probably already defined in this class for this purpose, but it still needs a look to confirm its signature fits the delegate.

I will assign the callback right after setting Url in all four places, before any request goes out. I won't rely on one setup point, because each entry point can be called alone. The callback is global to the process, and assigning it again is harmless. Nothing else changes here: the protocol settings stay in the one method that has them. The new test only pins Versao and RetornaURLs. Both URLs are plain http, so a check of the https path would need its own endpoint.